The account card form (a partial class spread over several files) uses vague field and local names like `state`, `popupMenuTool`, `firstButtonTool`, `pendingValue` and `uniqueFormat`. There is also a misspelled helper call, `FillContryList`. These names do not say what the members hold, so the form is hard to read and maintain. The form should use descriptive, correctly spelled names and behave exactly as it does now.

The form keeps an `AccountNavigator` in a field called `state`. `SetAccountBase` assigns it, and the toolbar switch calls it for every account tool key: ledger list, register wizard, account link, account list, statement list and print statement. "state" suggests some mode flag rather than the navigator that opens related screens. It is the worst of several poor names in this form. Others are `popupMenuTool`, `firstButtonTool`/`secondButtonTool`/`thirdButtonTool`, `pendingValue` (it holds a connection string) and the mask local `uniqueFormat`. I'll rename the field to `accountNavigator`, which matches its type. The alternative is to keep the field and add comments, but comments don't help at the call sites in the toolbar handler.

Because the class is partial, the field declaration, the constructor assignment and these call sites all have to change together, or the build breaks. The other renames follow the same idea. The buttons are named after what they open: ledger, register and customer. The popup becomes `accountMenuTool`, and the mask local becomes `currencyMask`. While there, I'll fix the `FillContryList` spelling and switch the `boAccount`/`boConfiguration` lookups to the generic `GetObject<T>`. I still need to check that the generic overload exists and that the helper's definition is renamed too. Nothing should change at runtime. A smoke test should click each account tool and check that it still routes to the same navigator method and still reopens the record after the ledger and register actions.